Several test classes each carry their own private copy of the same setup: load the world, place a lift at (0, 0, 3) and fuel it. The copy of the hover-text reader is also duplicated. Test helpers should live in one shared place so the copies don't drift apart and new tests can reuse them.

The shared World test helper already has Load, Place, Fuel, Part and Press. Meanwhile one test class defines a private Fuelled(int coal) that calls World.Load, places a lift at (0, 0, 3) and fuels it. That class and another one each also define a private Hover that looks at the centre of a part's collider and returns lift.GetHoverText(). A driving test class repeats the load/place/fuel sequence inline in its Drive helper and in one test. Because Drive passes a cfg string to Load, the shared Fuelled has to take an optional cfg and pass it to Load, or that class can't use it.

I'm moving both helpers into World as internal statics with the same bodies. I'll delete the private copies and point every call site at World.Fuelled and World.Hover. Fuel takes two counts, and the old helper passed coal for both, so I'll keep that. Press does the same LookAt on the collider centre and keeps it. No behaviour changes, so the existing assertions on hover strings and fuel counts are the check that nothing shifted.